When a UGUI button click, or a message sent to an object the way Android's UnitySendMessage sends it, throws inside game code, the exception escapes into the host command. The whole click or send then fails. Unity itself logs such an exception and carries on. The host should do the same: log the error, still count the button as clicked or the message as sent, and let scripted runs and tests continue past faulty handlers.

Right now, when the host finds an active, enabled Button, it calls button.onClick.Invoke() directly. For sent messages, it finds a string-taking method on each MonoBehaviour by reflection and calls m.Invoke. In both paths, any exception from the handler propagates out of the command. The click never reaches its `return true`, and the send loop stops before `sent = true`, so any remaining components are skipped. Unity's own dispatch does not behave that way. It logs the exception and moves on, so the host's view diverges from the game.

I'll wrap each call and log the exception with Debug.LogException, keeping the return and the `sent` flag as they are. For the reflective call, the exception arrives wrapped in TargetInvocationException. I'll catch only that type and log its InnerException, so the real fault shows up. Other reflection errors, such as argument mismatches, should still surface, because they are host bugs, not game bugs. The onClick call goes through UnityEvent, and it may already swallow listener exceptions itself. The catch there is cheap insurance.

A test should pin down that a throwing handler is logged, that the click still returns true, and that the message still counts as sent.